Under Mono, landscape reports still come out wrong. The preview puts every page on portrait paper, and when printing from the preview's print button Mono's printer turns only the first page of a landscape job, so the later pages come out sideways or clipped. The current workaround turns the paper once on the document's default page settings. That misses any page whose settings are decided per page, and it permanently changes the document's own settings. Every landscape page should preview and print on correctly turned paper, without changing the document's page settings.

Right now, when the Mono preview is set up, I hook the toolbar's ButtonClick so the print button renders pages through a PreviewPrintController and then replays those images onto a second PrintDocument, `paper`, that uses a StandardPrintController. After wiring that handler, I check xDoc.DefaultPageSettings and, if it is Landscape, swap the PaperSize's width and height and clear Landscape. The swap happens once, on the defaults. Pages whose settings come through QueryPageSettings are never turned. Mono's printer also turns only the first page of a landscape job, so using Landscape for the replay is not an option either. `paper` shares the very same DefaultPageSettings object, so whatever I change leaks between the two documents.

The fix is to move the swap into a small shared routine that takes QueryPageSettingsEventArgs and turns e.PageSettings when it is Landscape. I'll attach it to xDoc.QueryPageSettings so every page gets the same treatment. The hook is wired inside the loop over the preview's controls, and this setup probably runs again for the same document, so I remove the handler before adding it to avoid doubling it up. I could keep mutating DefaultPageSettings, but that only covers the first page's view of the settings and changes the caller's document.

For the replay, `paper` should get a clone of xDoc.DefaultPageSettings rather than the shared instance. I then run the same routine once on that clone so the printer receives portrait-turned paper for the whole job. Each stored image should be drawn at its own PhysicalSize from the origin, not stretched to pe.PageBounds. The turned paper's bounds probably don't line up with what the preview recorded, and drawing at the recorded size keeps each page true to what was previewed. Page-to-page size differences are the remaining edge case: the replay document uses one paper for all pages, so mixed-orientation jobs still need a check.

A test on Mono should print a multi-page landscape report from the preview button. It should confirm that every page, not just the first, comes out landscape and unclipped. It should also confirm that xDoc.DefaultPageSettings.Landscape is still true afterward, and that opening the preview twice doesn't register the handler twice.